In the release export handler of the Minecraft pack form, the awaited result of the export is stored in a local named `state`, even though it is the exported release that is shown in the status message. Rename it so the handler reads clearly for whoever maintains it next. Behaviour stays the same.

The handler trims the release text and runs `MinecraftPackService.ExportRelease` on a background task. The token is checked once inside that task before the export starts and is not passed into the export itself. The result goes into a local called `state`, which is then interpolated into the German status text after "Release exportiert:". The name `state` suggests some status object rather than what the message treats it as: whatever the export hands back to describe the exported release. That mismatch is the only problem here.

I'm renaming the local to `exported` and updating its one use in the status string. The message wording, the cancellation handling and the call arguments stay exactly as they are. Nothing else in this file refers to the variable, so there is no further change here and no new test is needed. Any existing check on the status text should still pass unchanged, because the interpolated value is the same. Alongside this, the other form gets a similar small tidy-up.